The instrument library the app talks to now reports status changes and test results with different values than the diagnostics screen checks for. As a result, the diagnostics run no longer lines up with what the instrument reports. It is meant to notice when the instrument connects, track each queued test through running, waiting and finishing, and mark each test passed, failed or cancelled. The other screens that react to instrument events have the same mismatch. The diagnostics page should again enable its start button on connect, show per-test progress, and end the run only when every queued test has finished or been cancelled.

Today the diagnostics view model listens for a system status of ControllerConnected. On the first one it sets _isConnected and relabels the start button. For test progress it skips TotalResult and only works while TestsToBeRun is non-empty. It branches on Start (marks the test running and clears _needToEnd), on Wait (sets the waiting values from TotalWaitTime), and on End, Interrupted or IndividualResult (checks whether the run is finished). When a result comes in, it compares CurrentTestResult against Pass, Fail, Cancelled and InternalCommandError. The settings, firmware-update, main shell and tray views probably depend on the same library in the same way.

The cause is that the library's event and result enums now use different member names. Connection is reported as InstrumentConnected. Per-test progress uses TestStatusRunning, TestStatusWaiting, TestStatusCompleted, TestStatusAborted and TestStatusStopped, and the end of the whole list is TestListCompleted. Results are Passed, Failed, Aborted and NotStarted. The other view models show the same pattern: firmware events now carry Board rather than Address, the system status carries Id rather than Serial, and configuration keys have new names. So this is an alignment with the library, not a behaviour change.

I want a one-to-one mapping that keeps every branch doing what it does now. I don't want to rework the state machine around the new names. The mapping is Start to TestStatusRunning, Wait to TestStatusWaiting, TotalResult to TestListCompleted, and End, Interrupted and IndividualResult to TestStatusCompleted, TestStatusAborted and TestStatusStopped. That keeps three terminal progress events feeding the same end-of-run check, and the list-level event stays ignored because the end is still found by counting per-test results. For results, Pass maps to Passed, Fail to Failed and Cancelled to Aborted. InternalCommandError has no direct counterpart. I am putting NotStarted in its slot, so such a test is still marked cancelled and failed but does not increment NumTestsCompleted, while Aborted does. I could have folded NotStarted into the counted case. That would change when the run ends, so I am keeping the existing asymmetry rather than deciding it here.

There are edge cases I need to preserve. The connect handler still acts only on the first matching status and then unsubscribes, so later status changes never reset _isConnected. A test that reports a terminal progress event but has neither the complete flag nor the cancelled flag still keeps the run open. The header index still advances for every checked test that reports any result. The comments in this file still name the old values (ControllerConnected, Cancelled, InternalCommandError), so they probably need a look to avoid confusion.

Other places have to change alongside this file. The settings part checks for InstrumentConnected before populating settings. The firmware help view model needs the new LoadFirmwareChangeType members and the Board argument. The main view model's status switch needs InstrumentConnected and obj.Id, and it also has to read the renamed configuration settings. The messages view model compares against the new tray-open value. Anything else subscribing to these events or reading these settings still needs a sweep.

A test should feed the diagnostics view model a list of queued tests and then raise each status in turn. It should check four things. TestStatusRunning sets the test running. TestStatusWaiting sets the wait values. TestListCompleted is ignored. Each of the three terminal statuses triggers the end check. For results, it should confirm the following:
- Passed and Failed set the right flags and increment NumTestsCompleted.
- Aborted marks the test cancelled and increments the count.
- NotStarted marks the test cancelled and failed without incrementing the count.
It should also check that InstrumentConnected flips the start button exactly once.